Some server tests build their seed database by copying a repository seed file's text into a temp file and appending their own rows. When a seed pulls in other files that sit beside it, that breaks, because those files are looked up next to the temp copy. GUI and interpreter tests also each build seeds their own way. Every test should get a working seed the same way.

This test reads seed-liquidfeeding.sql out of 007_RunPDBServer/db and writes that text plus Rows(start) into a file from Path.GetTempFileName. It puts no separator between the two parts and adds no COMMIT. GuiClient.Seed in the GUI tests does the same copy, but it adds "\n" and a trailing COMMIT. Copying the text is the real problem. A seed that INPUTs sibling files only works when it is read from its own directory. Once it is copied to the temp folder, those relative INPUTs point to files that are not there. I could copy the sibling files into the temp folder too, but that means knowing which files each seed uses.

A simpler fix is for the generated file to INPUT the repository seed by its full path, then add the test's rows and COMMIT. Nested INPUTs then resolve beside the real seed. I am putting this helper on ServerProcess as Seed(seed, extraSql). Every test project that starts a server can reach it, so GuiClient.Seed goes away, and MillServer and VentilationServer move to the shared helper.

For this test the rows now come after a newline and are followed by COMMIT. I still need to check that Rows(start) works with that ending. I also need to check that the temp file is still cleaned up after the try block. The test should show that the server starts from the liquidfeeding seed and sees the inserted rows.